The Editor class, like Ball and Brick, has accumulated small bits of dead or redundant code. One is a DirectoryInfo built twice in a row, another is an unused color local, another is a temporary that exists only to be returned. This clutter makes the code harder to read and can raise compiler warnings. It should be tidied up without changing any behavior.

In the setup method, `directoryBuilder` is created from `filePath` and then immediately created again from the same path. The second assignment does nothing useful, so I'll drop it and keep the declaration. In `DrawLevelEditor`, `activeColor` is set from `Color.HSVToRGB(0, 0, 0)` at the top. I should check the rest of that method to confirm nothing reads it before I remove it; the compiler's unused-variable warning would tell me. `ListLevelPacks` reads `packorder.txt`, splits it on commas, stores the result in `levelPacks`, and returns that. I'll return the split result directly.

This is a readability cleanup only. The same pattern shows up in Ball (a renderer array and per-loop color temporaries) and in Brick (a `yawPoint`, a `colorRead`, an `objName`), so those get the same inlining. I'm not restructuring the logic itself. The file read, the split character and the directory checks all stay exactly as they are. No new test is needed. The level pack list and the editor's first-run directory check should behave the same before and after.